The plug-in's red outlines and fills for vehicles and tracks probably do not come out red on the map. The colours go to the map's symbol factory as .NET ARGB values, and the map likely reads them in a different byte order. The "Актуальность" (age) line in the vehicle pop-ups is also wrong for some ages. An age of whole seconds shows as zero. An age of whole days with no fraction of a second gives broken output. Both problems should be fixed so that the symbols are red and the age reads correctly as days, hours, minutes and seconds.

The symbol getters pass `(uint)Color.Red.ToArgb()` to `CreateSimpleLineSymbol` and `CreateSimpleFillSymbol`. That value is laid out as alpha, red, green, blue. A COM map factory like this one probably expects an OLE colour, with red in the low byte. So the packed value is probably being read as some other colour. `ColorTranslator.ToOle(Color.Red)` gives the value in that layout. It is a better fix than hand-swapping bytes, because the intent stays readable. The same call has to replace every `ToArgb` in these getters and in the other symbol class that builds the same way.

The age text calls the default `TimeSpan.ToString()`, which gives "[-][d.]hh:mm:ss[.fffffff]". It then guesses the parts by counting dot-separated pieces. That guess fails in two cases. With whole seconds and no days, such as "00:05:00", there is one piece, so the fallback "00:00:00" hides the real age. With days and whole seconds, such as "1.02:03:04", there are two pieces, so the day is dropped and "1" is taken as the time. Its split on ':' then has one element, and later indexing of hours, minutes and seconds can probably go wrong. A negative age also carries a minus sign.

Rather than add more cases to the piece counting, I'll format with the custom pattern `d\.hh\:mm\:ss`. It always writes a day count and a dot, never a fraction, and it has no sign. Splitting on '.' then always yields exactly two pieces. A day of "0" maps to an empty day string, which keeps the existing "дней" suffix logic. The same parsing appears in the car pop-up, the other plug-in's pop-up and the tracks age, so all of them change together. Tests should cover ages of whole seconds, whole days with no fraction, fractional seconds and under one day, checking the text built for each.